When exporting to MP3, a failure to start the MP3 encoder (bad path, missing encoder add-on, etc.) goes unnoticed: the export loop still pulls the whole mix and reports nothing, leaving no file. The export should fail clearly, saying why, and tidy up its state.

Right now the encode path calls BassEnc_Mp3.BASS_Encode_MP3_StartFile on _mixer with BASS_ENCODE_AUTOFREE and ignores the returned handle. The loop after it only pulls data from the mixer so the attached encoder gets fed. If the encoder was never attached, that loop still runs to _lengthBytes, throwing away every buffer, and the caller thinks the export worked. BASS reports this failure with a zero handle, and the reason comes from Bass.BASS_ErrorGetCode.

So I keep the handle, and when it is zero I read the error code before any other BASS call can overwrite it. Then I free the mixer stream, reset _isEncoding, and throw an InvalidOperationException with the error code in the message. Other failure paths in this class probably clean up the same way, but I should check that freeing _mixer here matches them and doesn't double-free later. A test should make the start fail, for example with an unwritable path, and check three things: the exception is thrown, _isEncoding ends up false, and no data pulling happens.